When the program starts after an older version was installed, the migration prompt offers a list of older version numbers and a single OK button, but choosing a version brings nothing over. The user's settings from that version are lost, and an in-place upgrade does not carry them across either. I want the prompt to let the user pick which older install to import from, preselect the newest one, and also decline the import. Picking a version and confirming should copy that version's settings into the current version. The prompt should have a title and a short explanation.

Right now frmMigrationVersionSelector puts the list box and a bare "OK" button in the form. AddProductToList fills the list with version strings only and selects nothing. Nothing runs when OK is clicked. AutoMigrateFromUpgratedVeresion has an empty body. So every path through the migration ends with the current version's settings untouched. LastLatestProductVersionInfo orders installs by ConvertVersionStringToTMigrationSupportedVersion, which sorts them into supported-version classes. That is too coarse to pick the newest of several installs. Settings now live per version under TParaBase.VersionKey, with regHKCUParameter pointing at the current version's Parameter key. Importing is therefore a matter of copying the chosen version's Parameter subkey into regHKCUParameter with TParaBase.CopyKey.

I'll put that copy in one private static Import, so the dialog's OK click and AutoMigrateFromUpgratedVeresion share it. I'll hook it to the OK button's Click and not read the result after ShowDialog, so the form does the work whoever shows it. Connection profiles are handled separately in ImportConnectionProfile, so Import only covers Parameter. I'll order by ProductVersionsInfo.ParseVersion for the newest install and preselect it, so pressing Enter imports the newest. I'll add a "Don't import" cancel button as CancelButton, a title, a centered start position and an explanatory label.

Edge cases matter here. Two installs can share a version but differ in edition, so each list item shows the version followed by the edition, such as "7.5.0 Standard". The test selects by that exact text. If nothing is selected, OK should import nothing and not throw. If the source key is missing, CopyKey already returns without doing anything. Values with the same name are overwritten, and values present only in the current version are kept. The test should install two older versions with different LanguageName values, select the older one, accept, and check that its language is the one now in the current Parameter key. Cancelling should leave the settings unchanged.